When the mini-map opens at a new size, the NPC and teleport markers land in the wrong spots. They are positioned against the map's previous dimensions rather than the current ones. Markers should line up with the resized map every time it is shown.

Right now the method that opens the mini-map hides MiniMapCanvas, starts the ShowMiniMap coroutine, and then calls LoadNpcs and LoadTeleport straight away. The coroutine only runs up to its first yield before control comes back. So the markers get placed before MiniMapRect.sizeDelta is assigned the new size. They read the old rect size, and the existing comment says so. That is why markers drift whenever the map dimensions change from one showing to the next.

The fix is to call both loaders inside ShowMiniMap, right after sizeDelta is set and before the canvas is enabled again. That way they see the new size, and the map and markers appear together. I could instead delay the calls by a frame from the caller, but that guesses at the coroutine's timing. Ordering them after the assignment is deterministic. One side effect: the markers now load only when the coroutine reaches that point. If it is stopped or the object is disabled early, they won't appear, which is probably acceptable since the map stays hidden too.

A test should show the map at one size, then at another, and check that the marker positions scale with the new sizeDelta.